The scoreboard binding glyph looks up its input binding with a hard-coded "Scoreboard" string. If the action is ever renamed, the glyph silently stops finding its binding. Some names in the scoreboard UI also misdescribe what they hold. The code should name things accurately and share one source for the action name.

Today ScoreboardBindingGlyph subscribes a method called OnDeviceChange to InputHandler.InputSchemeChanged. That event reports a scheme change, not a device change, so the name misleads anyone reading the subscribe and unsubscribe paths. I'll rename it to OnInputSchemeChanged and update both the += and -= sites together. If only one is updated, the build breaks or the handler is never detached. Refresh then passes the literal "Scoreboard" to InputSpriteData.GetBindingPath. I'll replace that with ScoreboardAction.ActionName so the glyph and the action's registration share one value instead of two literals that can drift apart. I still need to confirm that constant holds exactly the name the action is registered under. Otherwise the lookup changes behaviour instead of just being tidied.

In ScoreboardExtensionCells, the local labelRect is actually a TextMeshProUGUI, not a RectTransform, so I'll rename it to label. None of this should change runtime behaviour. A test should check two things. First, the glyph resolves the same binding path for each scheme as it does now. Second, after disabling, scheme changes no longer reach the handler.